The export rounds numbers wrongly for every table after the first. The one-decimal columns, average per month and target per month, are picked out by looking at the first table's column names at each position. So later tables with a different column layout lose decimals, or get extra ones in the wrong columns. Each table's own columns should decide which columns keep one decimal place.

Inside the loop over tables (i), rows (k) and columns (m), the value comes from oDS.Tables[i]. The choice between whole-number rounding and keeping the parsed value comes from oDS.Tables[0].Columns[m].ColumnName. That name is compared against the brand prefix plus "AVG_PM" and the sku prefix plus "TRGT_PM". When the tables differ in column order or count, column m of table 0 is not the column being written. An AVG_PM or TRGT_PM column in a later table can then be rounded to a whole number while some other column keeps its decimals. If a later table has more columns than the first, this could probably also index past table 0's columns.

The fix is to read the column name from Tables[i], the same table the value comes from, in both comparisons. The comment above it also needs to say that the match is against the current table. The else path stays as it is: the value parsed before the check is kept unrounded. So the comment's "one decimal place" for those two columns is probably set elsewhere, which I still need to check. A test should use two tables whose AVG_PM column sits at different positions. It should confirm that 12.45 stays unrounded in both tables' AVG_PM columns, and that 2.5 becomes 3 in the other columns.